The home-page tests cover connecting and uploading from the gauge. They do not yet cover three flows people rely on every day. The first is saving uploaded sessions to a folder, either the checked ones or all of them, and then reopening those saved files in the graph window. The second is pressing View on a session row to graph that one session. The third is the gauge dropping off the port and coming back. Please add end-to-end tests for these flows. Saved data must survive a round trip, and losing the device must never leave the upload button active.

The existing tests drive the real home page against a simulated gauge on a port, built from GaugeStandIn, and a memory file holding three sessions. The Dialogs helper intercepts each modal form and records what it saw in order. Coverage stops at connecting and uploading, so nothing yet checks what happens to the uploaded sessions after that. Nothing checks disconnection either.

For saving, I want one test that goes through the real UI sequence. First I press saveSelectedButton with nothing checked, which should produce the "Check off the box next to the file(s) you want to save" message. Then I choose a folder through folderBrowserDialog1 by pressing button3. That opens a native DialogForm, so I set SelectedPath on the browser beforehand and the handler presses its okButton. I return "folder" from a small Press helper so the recorded sequence stays readable. After that I check session 2's checkbox and save selected. The temp folder should then contain exactly Session2_SN1651856301.dat, which fixes the file naming and confirms only checked rows are written. Save all should then write three files and report "Saved 3 files". Asserting the whole dialogs.Seen list pins the message order as well as the messages themselves.

Checking that files exist is not enough, so I read each one back with DataLoggingHomePage.DeSerializeLoggingRunObject and run ProcessByteBufferFromFile on it. Then I compare it with the uploaded run: header bytes, data bytes, end timestamp, three variables, and the serial number 1651856301. I also pass each file to RetrieveBinaryFile and capture the GraphWindowForm it opens, recording the run start timestamp. That proves a saved file opens the graph for the right session and not a leftover one. I use a unique folder under the temp path and delete it at the end. Deleting it in a finally block would be tidier, but a failed run only leaves a temp directory behind.

Viewing a row is a smaller test. After uploading, I click viewButton on session 2's row and record what the GraphWindowForm shows: the start and end timestamps plus sourceFileLabel. The expected label is "Session: Session2_SN1651856301", which ties the View button to its own row rather than to the first or the last session.

For the lost-gauge case, I connect through the F1 scan path rather than the manual one. Keying the port in through the AddFreindlyNameForm dialog exercises automatic reconnection. Then I call gauge.Stop() and wait with Until for the device label to read "Device Not Connected", and assert that uploadDataButton is disabled. After gauge.Start() the label should return to the identity and the upload button should re-enable. I need to check that GaugeStandIn's Stop and Start really release and reopen the port. Polling with Until is the only reasonable approach, since detection runs on the page's own timing. Fixed sleeps would be flaky.

The recorded sequence for that test is the friendly-name entry followed by two "Device answered: NO" prompts, one per connection. I assert it exactly so a reconnect that silently skips the activation question, or asks it twice, gets noticed. No production code needs to change for any of this. If something fails, that is the point of adding these tests.